The AppHost and Diagnostics2 members used for temp files, the GUI service and logging have opaque or inconsistent names. Across files the same thing is reached as b1, CreateTempFilePath, z1, UI, x, Logger, e1, DebugLog, BSP and Tools, with calls like m, e and LogException. We want each concept reachable under one readable name, so the code can be read and maintained without guessing what each call does.

In this class, three things are reached through unclear names. The upload path gets its scratch file from AppHost.b1(). The post-sync summary box is built and shown through AppHost.z1. Logging goes through two channels: Diagnostics2.Logger.m(ex, ...) for the failed-upload exception and Diagnostics2.x.e(...) for the "Synchronized N folders" line. Other classes reach the same services under yet more names, such as AppHost.UI, AppHost.CreateTempFilePath, Diagnostics2.DebugLog.e and Diagnostics2.Tools.LogException. So the problem is naming, not behavior. I am standardizing on AppHost.GetTempFileName, AppHost.GUIService, AppHost.Invoke and a single Diagnostics2.Log with Error, Info and Warning. I am not adding aliases next to the old names, because then two names would live on for each concept.

Here that means four substitutions, starting with the upload's scratch file coming from AppHost.GetTempFileName(). The failed upload is logged with Log.Error(ex, ...). The summary line is logged with Log.Info(...). The message box is built and shown through GUIService. The exception handling around the upload and its return of null are untouched, as are the message text and the warnings detail provider. Merging many named channels into one Log probably drops any per-category filtering those channels did. That still needs a look in Diagnostics2, and every remaining caller across the project has to move in the same pass or the build breaks. There is no new logic to test. A build plus an existing sync run that still shows the summary and logs the totals line is enough.